PictureHolder still produces its user-facing strings through an unclear helper, h.e. These are the constructor's "Invalid parameter" error and the "(Picture)" and "(none)" display text. The rest of the library now localizes text through a shared localizer. These strings should go through that same localizer so translations stay consistent everywhere.

PictureHolder has three user-visible strings. One is in the ArgumentException thrown when the constructor gets a non-null object of an unsupported type. The other two are in the display method, which returns the url if set, "(Picture)" when only an image is held, and "(none)" otherwise. All three pass through h.e, whose role is unclear. Other files are moving from Localizer.Translate to Metafile.Util.Localization.C1Localizer.GetString. Keeping this class on a separate path would split translation lookups.

I'll call C1Localizer.GetString with the full namespace-qualified name. That avoids adding a using alias here like the other files use, and avoids any clash with the Util namespace this class sits in. The keys stay the exact English strings, so existing resource entries should still match. That needs a check. A test should confirm the three cases still return the url, "(Picture)" or "(none)" in the default culture. It should also confirm that an unsupported constructor argument still throws ArgumentException with the same message.